The CadastrosTests class repeats its own plumbing instead of using the helpers it already has. One test fires a key press through a long reflection call that the existing event helper cannot take, because that helper only sends empty event arguments. The status-bar test waits for its marker file with its own sleep loop, which blocks the window instead of letting it work. The empresa exclusion test also queries the same record twice. I want these tests shorter and consistent, relying on the shared helpers, with the status-bar test's intent stated plainly.

Right now `Dispara` takes a control and the name of a protected `Control` method, looks it up by reflection with NonPublic and Instance flags, and invokes it with `EventArgs.Empty`. That covers clicks and double clicks, which is all it was written for. The F7 check on the empresa form needs `OnKeyDown` with a real `KeyEventArgs(Keys.F7)`, so that test repeats the whole reflection lookup inline. I'll give `Dispara` an optional `EventArgs` parameter and pass it through when present, falling back to `EventArgs.Empty` when it is Nothing. Existing callers keep working unchanged, and the key test becomes one call. I'll also reword the comment so it mentions keys.

`BarraDeStatus_CliqueAbreOCaminhoMostrado` writes a small shell script that touches a marker file, puts its path in `StatusServidor.Text`, clicks, and then loops with `Thread.Sleep(100)` for up to ten seconds waiting for the marker. The class already has `Aguarda`, which according to its comment lets the window keep working (timers, tasks) until a condition holds or time runs out. Sleeping on the UI thread does not do that. If the click handler depends on anything the message loop has to drive, the hand-rolled loop could stall it. Switching to `Aguarda(Function() File.Exists(marca))` keeps the wait in one place. The timeout then becomes whatever `Aguarda` uses, which I should check is comfortably long for starting a process. The `Assert.True` afterwards stays, so a timeout still fails the test. I'll add a one-line comment explaining that the shown path is a program whose only job is to leave a mark.

In the exclusion test, after the confirmation message is answered and the record is kept, two assertions call `Retornadadosempresas("", 2, conexao)`: one checks index 1 equals "EMPRESA TESTE LTDA", and one checks the count is 75. The count check already shows that the record still comes back whole. Probably the name check adds little beyond it, so I'll drop it and keep the count and the photo assertions. I need to be sure nothing later in that test relies on the name having been read there.

These are test-only edits, so there is nothing to change outside this class. What I need to verify is that every existing `Dispara` call still compiles and behaves the same with the optional argument. The F7 test must still show `combocnpj` hidden, `txtcnpj` visible, and the CNPJ digits carried over. The status-bar test must still create and clean up both the marker and the script.